The model collection code is full of casts that do nothing: sequences already typed as TModel get passed through Cast<TModel>() again, and items get checked with "as IModelBase" before their change-tracking methods are called. This hides the real types and makes the code harder to read. I want the casts gone, with construction, change tracking, AcceptChanges and GetChanges behaving exactly as they do now.

ModelCollection is built from an IEnumerable<TModel>, yet its constructor hands items.Cast<TModel>() to the base. PaginationModelCollection does the same in two of its constructors. Cast returns a sequence that is already IEnumerable<TModel> unchanged, so the call only adds noise. In SetUseTraceDataChanges, AcceptChanges and the NewItems branch of the collection-changed handler, each item goes through "item as IModelBase" before the call. GetChanges already reads item.ModelState directly inside its Where filter, so TModel is probably constrained to IModelBase. If so, the as-cast is redundant and calling item?.UseTraceDataChanges or item?.AcceptChanges does the same thing. The ?. operator keeps the null guard, so null entries are still skipped. GetChanges also ends with Cast<TModel>() after Union over _DeletedItems and this. I'm assuming _DeletedItems holds TModel, so that result is already typed and the trailing cast can go. I'll confirm that before dropping it.

The SetOwner call casts to IModelInternal, which is a genuine optional interface, so it stays as it is. In PaginationModelCollection, one constructor passes a ModelCollection<TModel> directly to base. I need to check that overload resolution still picks the IEnumerable<TModel> constructor and not some more specific overload. A test should check a few things: the constructor copies the items, tracking propagates to items added later, AcceptChanges clears the deleted items, GetChanges returns the same items for each state, and null items still don't throw.